The story screen that opens a stage does not work. When it activates, it tries to start a page-scroll coroutine under a misspelled name, and the setup and scrolling it relies on are not there. The story page never appears or moves, and nothing hands control on to the captain's landing.

The page should cover the full screen width and be twice the screen's height. It should start with its top at the top of the screen and scroll up until its bottom reaches the bottom. When the story is dismissed, it should drop away and fade out, and then the landing should begin. Until then the follow camera, the pause button and the captain's shadow stay held back, and the story's opening sound plays when it starts.

Right now UI_Story calls this.GUISetting() and then this.StartCoroutine("S_PageSCroll"). The name is misspelled, and the class has no GUISetting and no scroll or fade routine for the call to reach. The story page therefore never gets a size or position, never scrolls, and the landing never starts. I'll fix the string to "S_PageScroll" and write the three members it expects.

GUISetting sets the page width to Screen.width and its height to Screen.height * 2. The inset starts at PageX = -Screen.width / 2 and PageY = Screen.height / 2 - PageHeight, so the page's top edge sits at the top of the screen, probably relative to a GUITexture centred on screen. It also sets a neutral 0.5 grey at half alpha, enables the page, disables CameraScript, moves PauseButton back to z -10, hides PlayerShadow and plays Story_Begin once. S_PageScroll raises PageY by 2 each frame while PageY < -Screen.height / 2, so it stops when the bottom edge reaches the screen's bottom. S_PageDownAndFadeOut lowers the page by 20 px per frame for 20 frames, with alpha 0.025 * i running from 0.5 down to 0.025. It then disables the page, starts LandingCircle emitting, turns on MyLight, enables PlayerDownScript and disables MyScript.

I keep the string form of StartCoroutine on purpose, because the fade routine calls StopCoroutine("S_PageScroll"). Stopping by name only works for coroutines started by name, and passing the IEnumerator directly would leave the scroll running while the page falls. The existing comment says Start and OnEnable can both run on first activation, so the scroll may start twice. Stopping by name should probably halt both copies, but that is worth confirming. I still need to check what starts S_PageDownAndFadeOut, probably a tap or a timer elsewhere, and that it is also started by name. I also need to check that the fields it touches (StoryPage, LandingCircle, MyLight, PlayerDownScript, MyScript, PauseButton, PlayerShadow) exist with these types.

A test should check the first inset (x -Screen.width/2, height 2×Screen.height, top edge at Screen.height/2). It should check that scrolling stops once PageY is no longer below -Screen.height/2. It should check the end state after the 20 fade frames: page hidden, landing circle emitting, light on, PlayerDown enabled and this script off. Finally, it should confirm that a fade started mid-scroll stops the upward movement.